The matrix-loading and matrix-adding code in the Dcapture control is hard to follow because of its local names. When reading the text header, the XRANGE line, YRANGE line and [DATA] line are held in variables called strTemp, s2 and s3. When adding another matrix, each cell's count is held in disparParamColumn, which suggests a column and not a number of counts. The variables should be renamed so they say what they hold, with behaviour, checks and error messages left exactly as they are.

In the text-file reader, the first three lines are read and checked: the first is split on '=' and must start with XRANGE, the second must start with YRANGE, and the third must equal "[DATA]". Then numberOfRows comes from the YRANGE value and numberOfColumns from the XRANGE value. With names like strTemp and s2, that mapping is easy to get backwards when reading. Calling them xRange, yRange and dataHeader makes the rows-from-Y and columns-from-X link plain, and also makes the check on the three header lines read naturally. I am keeping the explicit string[] xRange declaration ahead of its assignment, to keep the edit small. The exception text stays word for word.

In the loop that adds another matrix into this.matrix, each cell value is read into a UInt32 named disparParamColumn. The value is a count of particles for that discrParam and energy pair. It is used to skip zero cells, to add into this.matrix, to pass to AddParticlesToSum, and to grow totalSamples. I am renaming it count and folding the declaration and assignment into one statement. The zero check, the order of the calls and the max-tracking of furthermostSampleDiscrParam all stay the same.

The same tidying goes on elsewhere in the control, with a misspelled catch variable and a load handler whose name should match the control. The load handler needs its designer wiring kept in step, but this file has no such link. Nothing outside these methods refers to the locals, so nothing else has to change. A test should load a small valid file and check the matrix size and contents against XRANGE and YRANGE. It should check that a bad header still throws the same message, and that adding two matrices gives the same cell sums and totalSamples as before.